The data context has fallen behind the current ERP schema and the entity classes regenerated from it. There is no way to query the table that records document sendings, or the table linking licensed modules to companies. Several foreign keys are not mapped as relationships: article to cost centre, service order line to project category, and the licence resource/module/user chain. The itart order-purchase link is now a collection, and the document branch navigation no longer matches the entity. The context should reflect the schema again so that model building and queries work.

The context declares one DbSet per table, gives each entity an explicit key in OnModelCreating, and then wires navigations by hand. The many-to-one side is a block of HasOne(...).WithMany() calls, some with HasForeignKey. The collections are a shorter block of HasMany(...).WithOne() calls. Everything follows alphabetical order by entity name. Two tables the application now needs, enviodocumento and licmoduloempresa, have no DbSet and no key here. Code that wants to read them through the context has nothing to use, and EF would not treat them as part of the model.

The entity classes have moved on. The new enviodocumento class has an int id and an int documentID. The itart class no longer has a scalar itordcomprarelaitpedidos_itordcompraID. It now has an ICollection of itordcomprarelaitpedido under that same name, set up in a new constructor. EF Core should find a collection like that by convention, but every other collection here is configured explicitly, so I will do the same. For itart I use HasMany(...).WithOne() with no foreign key, because the lines I work from do not name the FK column on itordcomprarelaitpedido. That still needs a look.

For documento I add a HasMany to enviodocumento keyed on documentID. This mirrors the existing itemscambios mapping, which uses the same column name. It assumes the documento class now exposes an enviodocumento collection, which I should confirm. The new relations from articulo to ccosto and from gsitpedidoservicio to categoriaproyecto follow the existing HasOne pattern, with the matching ccostoID and categoriaproyectoID properties. For licmoduloempresa to licrecursoempresa, and for licusuariomodulo to licmoduloempresa, I leave the foreign key implicit, as many neighbouring lines do. That only works if the FK property names fit EF's conventions, so I need to check them. If they do not fit, EF will add shadow properties that do not match the real columns.

The documento-to-sucursal mapping has to go. It probably no longer matches the documento entity, either because the navigation was removed or because its type changed. Left as it is, it would fail at model build, or quietly tie documents to a shadow column. I would rather drop it than try to reshape it without a backing property. Any LINQ that includes documento.sucursal needs a search afterwards.

Some edge cases come from the itart scalar changes. areadatosID becomes int?, articulobasevarianteID becomes long?, and limiteidaplicado goes from string to int?. These do not affect the lines I am editing, but anything that reads those properties as non-nullable, or as a string, will no longer compile. The removed scalar itordcomprarelaitpedidos_itordcompraID may still be used elsewhere as an int. I keep the alphabetical ordering in every block so later regenerations stay easy to compare.

A test should build the model, for example by reading Model from a context instance or by running a trivial query, and check several things. It should confirm that enviodocumento and licmoduloempresa are entity types with id as the key. It should confirm that documento has a navigation to enviodocumento with documentID as the foreign key. It should confirm that itart's collection navigation is recognised. It should also confirm that the new relationships resolve to the intended FK properties, not to shadow properties. That last check matters most for the two licence-related links, where I did not state a foreign key.